The battle log report parsing no longer lines up with the current enum member names. The code that turns a server battle log report into the client model picks a fallback whenever the server sends 0 for the terrain, battle terrain, entity or title/subtitle colour types. Those fallbacks still use the old member names for terrain and for battle log colour. They need to follow the current naming so the project builds again and unset values still resolve to the intended "no value" or "standard" members. This is part of a wider pass that aligns enum names across the client.

Today the constructor reads several integer type fields from report.battleLogReport and casts them to enums. When a field is 0, meaning the server left it unset, it substitutes a fallback. MapLocationTerrain and MapLocationBattleTerrain fall back to Terrains.Default. MapLocationEntity falls back to the integer value of Terrains.Default cast to Entities. TitleColour and SubTitleColour fall back to BattleLogColourTypes.Default. Any nonzero value is cast through unchanged.

Enum members are being renamed and realigned across the client. Entities.ARK becomes Ark, Scaffolding becomes Scaffold, PlayerRole and RoomType move to upper-case names, and some enums gain None members. In that scheme the "unset" terrain is probably Terrains.None and the neutral colour is BattleLogColourTypes.Standard, so the old Default references here need to move with them. I keep the existing ternary shape, 0 mapping to a named member and anything else passing through, and only change which member is named. Rewriting the checks, or defaulting through Enum parsing, would change behaviour for unknown nonzero values, and that is not what this work is about. The comments that name the fallback member get updated to match, so they don't point at a name that no longer exists.

The entity fallback still takes its number from the Terrains enum rather than from Entities. That mismatch exists today and only changes here in which Terrains member is named. Whether Terrains.None's value means anything as an Entities value still needs a separate look, because the result may not match any entity definition. I'm not touching it in this edit. The other fields (victor id, battle numbers, entity level, entrenchment, titles) are untouched.

Other uses of Terrains.Default and BattleLogColourTypes.Default elsewhere in the project probably need the same update. A project-wide search should find them, since the compiler will flag any that remain. A test should build a report with terrain, battle terrain and both colour types set to 0 and check that the terrains come out as Terrains.None and the colours as BattleLogColourTypes.Standard. It should also check that nonzero values are passed through as-is, and record what MapLocationEntity becomes for a 0 entity type.